The title screen has no bird. The scene should have one: a bird that settles on a perch on the ledge near the goal flag, gets spooked when a rider passes it during a run or when the player drags to the zen page, and counts toward the birds-spooked stat. The scripted trailer should also show it by moving the bird into view during its storm-and-lightning stretch. This adds life to the title and gives the trailer a moment to feature.

Right now BuildStartScene returns nothing, and BuildDevices takes no arguments. BuildDevices builds the capture keys, the ScriptedEventManager trailer sequence and the demo manager. The trailer runs Storm, Lightning, Track and Slow, with Record markers around them. It has no event that touches a bird, because there is no bird to reference. ScriptedEventManager already has a MoveBird event type, and that type needs a Birds reference. So I want the start scene to build the bird and return its Birds component, then pass that straight into BuildDevices. The call becomes BuildDevices(BuildStartScene()). The other option would be to find the bird by name inside BuildDevices, but a name lookup is more fragile than passing the component, and it hides the dependency between the two builders.

In the scene file, a BirdPerchManager has to exist before the bird is enabled, because the bird has findPerchPointOnEnable set. The bird is built inactive and activated only after its components are added, so it wakes fully configured. I put the MoveBird event at delayTime 1.5, alongside Lightning and Track, starting from (40, 10, 0) so the bird flies home into the camera track. To test it, I would check that the trailer's event list contains a MoveBird event whose bird is the title's Birds instance, and that the bird finds a perch on startup.